When a pending form with a start element is converted to a rasterform and the rastered form data has no FormInfoCenter, the form ends up at Y 0 instead of its own bottom location. It should stay at locationY when no start height is available.

In the branch where startData has a non-empty StartElementKeyOrId, the bottom position is built as locationY + rasteredFormData.FormInfoCenter?.HeightOfStart ?? 0. Because ?? binds looser than +, this parses as (locationY + HeightOfStart) ?? 0. When FormInfoCenter is null, the sum is null, so the Y value falls to 0 and the form drops to the bottom. The comment above the expression even describes this as the current behaviour. That is wrong: a missing center should mean "no start offset", not "lose the location".

The fix is to put parentheses around the null-coalescing part so the default of 0 applies only to the height. With FormInfoCenter present, the result is unchanged. I also rewrite the comment to state the intended meaning. The else branch, used when there is no start element, is not affected. A test should convert a form that has a start element and a null FormInfoCenter and check that the Y passed on equals LeftBottomFormLocation.Y. A second case with a real HeightOfStart should still give the shifted Y.